The swipe row on the workout page, with its edit-sets and swap buttons, does not reliably get hold of the page's list when the template is built. The lookup can come back empty, which leaves the buttons without their list. The row should always use this page's list, and the page should be able to build the template itself.

Today the nested template class `ajm` builds the swipe row in `LoadDataTemplate`. It gets the list only through `FindList()`, and it has nothing to fall back on when that returns null. The class keeps no reference to its parents or to the owning `WorkoutPage`. Other templates in the project get both `parentValues` and `root` from their owner. `ajm` gets neither, so nothing ties it to the page it serves.

I'll give `ajm` the same `parentValues` and `root` fields as the other loaders. I'll add a small page method that builds it with the page's first child and the page, and sets `root` to `this`. Then `LoadDataTemplate` can fall back to `root.list` when `FindList()` returns null. I'm keeping `FindList()` as the first choice so I don't change its lookup.

One edge case: any other place that creates `ajm` without setting `root` will throw when `FindList()` returns null, so I need to check the other construction sites. The page also needs at least one child when the template is built.

A test should cover both paths. When `FindList()` returns nothing, the row uses the page's `list`. When it finds a list, that list is still the one used.